The code that stores the "invertuserpermissionlogicaloperator" flag on the metadata element repeats itself. Separate branches for updating an existing attribute and adding a new one both re-serialize the document. Stored XML and the save order must stay exactly as they are.

Right now I look the attribute up on metadataElement. If it exists, I overwrite its Value. If not, I add a new XAttribute. Both branches then assign doc.ToString() to xmlDocument. That is two code paths and a repeated lookup for one outcome: the element ends up carrying the flag with the given string. XElement.SetAttributeValue already replaces an existing value or creates the attribute. The only case where it behaves differently is a null value, which removes the attribute. parsbool2string is always one of two literals, so that case cannot happen here.

The serialization moves after the single call and still runs before _outConnService.UpdateMetadata, so the save order is unchanged. The sibling control has the same pattern and gets the same rewrite. Its "True"/"False" casing stays as it is. Tests should cover two cases: an element without the attribute gets it, and an element that already has it is overwritten, never duplicated.